The KRL parser library now names the `BaseTypeEnum` members differently (for example `Bool`, `Integer`, `Real`, `Frame`, `E6Pos` instead of `BOOL`, `INT`, `REAL`, `FRAME`, `E6POS`). The interpreter no longer builds against it. It must compile again and treat variable types exactly as before.

This method maps a KRL base type to a CLR type. BOOL, CHAR, INT, REAL and STRING go to bool, char, int, double and string. FRAME, E6AXIS, E6POS, AXIS, FDAT, LDAT, PDAT and POS go to IStructure. Because it still uses the old uppercase member names, it won't compile. The fix is a straight rename with no change in behaviour. Only some members changed: FDAT, LDAT, PDAT, LOAD, CONTROLSTRUC and the other uppercase ones keep their names, so I leave those cases alone. The trap is that INT becomes `Integer` while a separate `INTEGER` member still exists. I have to map `Integer` to int here and must not mix it up with `INTEGER`, which elsewhere maps to int?.

The same rename goes through the evaluator selection, the memory default-value factories, the wrapper-type switch, the FOR counter check and the CHAR-array check. `FromString` also seems to be called as a static on `Krl2.Statements` now instead of as an extension, so I update that call too. A test should parse a small module with INT, REAL and BOOL data, run it, and check that the read-back values and types are unchanged.